Renaming an NC file to a name that already exists doesn't work. The overwrite prompt appears, and I answer Yes, but the old target file stays and the source is not renamed. Agreeing to overwrite should replace the existing file, leaving only the renamed one.

In the file manager's rename path, the code first checks whether the destination exists. If it does, it shows the "MMI::Program::OverWrite" message box and returns unless the user picks Yes. It then calls fiFileInfo.MoveTo(szDesName). MoveTo probably refuses to overwrite an existing file, so the rename fails even after the user agrees. The fix is to delete fiFileInfo_Des after the Yes answer and before the move. I guard this with Disk.File.PathEqu(szSrcName, szDesName), because renaming a file to its own path, perhaps differing only in case, must not delete the source itself.

I prefer this to a move with an overwrite flag, since the existing code already uses FileInfo and the confirmation flow. The test should create a Z_REN with old content, rename T_COPY onto it while answering "Z_REN" then "Yes", and assert that Z_REN exists and T_COPY is gone.